The program's help links point at topics such as endynmode.htm and layflat.htm inside the help file, but nothing checks that the help file shipped beside the program actually contains them. A test should catch a missing or stale help file before users hit broken help links.

The tests already exercise Utililty.LaunchApplication against registry settings. Nothing yet covers the help file named by Utililty.helpfile, which is resolved relative to Utililty.GetPath(). If that file is absent from the output directory, or is an old build lacking the linked topics, help links probably fail silently at runtime. I want a test that opens the real file at that path and confirms the topic names are in it.

The help file is binary, probably a compiled help container, so I won't try to parse its format. I'll read the raw bytes, decode them as ASCII and search for "/endynmode.htm" and "/layflat.htm", which should appear as plain path strings in its internal directory. The leading slash keeps the match from hitting unrelated text. This needs System.IO and System.Text imports. If the file is missing, File.ReadAllBytes throws, which fails the test clearly. The build still needs a check that it copies the help file beside the test assembly.